When a progress counter is created without a Total (Total is 0), calling IncrementUpTo never moves it: every new value is capped at 0. Callers that don't know the size up front should still see the counter advance and get periodic notifications.

Today IncrementUpTo clamps any newValue above Total down to Total. With Total at 0, every call is capped to 0, so the counter can never move forward and ProgressChanged never fires. The cause is that 0 is being treated as a real upper bound, when it actually means that no Total is known. My fix is to apply the cap only when Total is greater than 0. The alternative is to require callers to pass some large Total, but that would make them report a meaningless percent.

The "always notify on reaching Total" rule needs the same guard, so both checks use Total > 0. Without a Total, notifications come only from the NotificationSize step. The forward-only rule stays unchanged: a lower value still returns early. I'll update the class summary to say the counter is uncapped and its percent is 0 without a Total. The percent calculation probably needs a look to confirm that it returns 0 and doesn't divide by zero.

A test should check three things. With Total 0, IncrementUpTo moves the counter past 0. Notifications fire every NotificationSize units. With a positive Total, values are still capped, and the notification on reaching Total still fires.